DriveEntry's volume-name lookup calls helpers with unreadable names like ArchiveReader.asj, ArchiveReader.arv and ResourceLookup.fuc. That makes it hard to see what the code does when a drive is ready. These helpers should carry descriptive names here and wherever else they are called, so the code reads clearly, with no change in behaviour.

When a drive reports ready, DriveEntry sets IsLoaded and asks ArchiveReader.asj for a label. If that returns a value, it strips the string from ResourceLookup.fuc(104), trims backslashes and stores the result as VolumeName. Otherwise it falls back to ArchiveReader.arv. The logic is fine; only the names hide it. From how they are used, asj returns the volume name, arv returns some volume identifier, and fuc fetches a resource string by index.

So I am renaming them to GetVolumeName, GetVolumeId and GetString, not adding wrappers that would leave two names for each helper. This is a pure rename, so every call site has to move together. That includes FileOperationRunner, SearchSettings, the doc comments that mention fuc, and FilePath's uses of asm, which becomes RemoveInvalidPathChars. I still need to check the remaining callers. A build should confirm nothing is missed. A test should pin that VolumeName still falls back to the id when the name is empty.